The parameterless relay command duplicates logic that the generic relay command already has: the null check, the CanExecute fallback and the requery event hookup. Any fix to one has to be repeated in the other. The command should keep its constructor and behaviour, with the shared logic kept in one place.

Right now RelayCommand implements ICommand on its own. It stores an Action and an optional Func<bool>, throws ArgumentNullException("execute") when execute is null, and routes CanExecuteChanged to CommandManager.RequerySuggested. CanExecute returns true when there is no delegate. Execute ignores its parameter. RelayCommand<object> presumably does the same for delegates that take a parameter, so the two classes can drift apart. I'll have RelayCommand inherit from RelayCommand<object> and wrap the parameterless delegates in lambdas that discard the argument. I could instead keep both classes and pull the common parts into a helper, but that still leaves two ICommand implementations to maintain.

For edge cases, I pass a null execute through as null rather than wrapping it, so the base constructor's guard still fires. I need to check that the base still throws ArgumentNullException with the parameter name "execute". A null canExecute must also stay null so the command remains always enabled, which relies on the base treating null that way. Because RelayCommand will now be a RelayCommand<object>, I should look for type checks or overloads elsewhere that might behave differently. Tests should cover four things: a null execute throws, CanExecute is true when there is no delegate, the canExecute result is forwarded, and Execute calls the action whatever parameter it gets.